The followed-worlds response only reports its page of worlds and whether more exist. The client cannot show how many pages there are or how many worlds the user follows in total. It should be able to read both counts from the reply, and turn the reply into a plain object.

Right now GetFollowedWorldsResponseV2 exposes the result vector and HasMore, which sits in the vtable slot at offset 6. A client that wants a page count or a total follow count has nothing to read. The server side is probably gaining two int fields that follow HasMore in schema order, so they land at vtable offsets 8 and 10. I'll add TotalPages and TotalCount accessors in the same generated style. Each reads an int at its offset and returns 0 when the field is absent. That keeps older replies readable, and 0 means "unknown" rather than an error. I'll also add an UnPack that builds the object form GetFollowedWorldsResponseV2T, the way the sibling responses are getting UnPack methods.

The object form copies the worlds, skipping null entries, along with both counts. The Highrise followed-worlds model gains TotalCount and a WorldListingPage field, and whatever fills that model still needs a look. A test should build a buffer with both fields set and check that the accessors and UnPack return them. It should also build one without the fields and check that both read 0 and HasMore reads false.